The FFH monitoring site class still creates its helper object from an unqualified clsFunctions and asks it for the end year of the reporting period through a single call. That no longer fits how the shared FFH functions are organised: the helper now comes from the BaseClasses namespace, and the period end year comes from a period-number lookup followed by an end-year lookup. Sibling classes have already been moved over. This class needs the same treatment so that the project builds again and every period-based lookup here agrees with the rest of the FFH code.

Today the class creates `New clsFunctions` in four places and calls `GetFFHPeriodEndYear(_Year)` in each of them. The calls are in `KBSParametersPeriod`, where the result feeds the cache check and the constructor of `clsFFHKBSParameters`; in the SQL filter `Jahr=` for the period rating query; and in the `TotalRatingPeriod` branch of both special-parameter properties. Every other case keeps using `_Year` unchanged. The FFH helpers are probably now reached through `BaseClasses.clsFunctions`, and the period end year through `GetFFHDataPeriodNumber` followed by `GetFFHDataPeriodEndJahrByPeriod`. `clsFFHKBSParameters` and `clsFFHMonitoringOrte` are switching to that form in the same change, so the old unqualified reference and the single-call helper are what is breaking here.

I am choosing the two-step call over a small local wrapper because `clsFFHKBSParameters` converts its `_Jahr` the same way when `_IsForReportPeriod` is true. `KBSParametersPeriod` passes `True` for that flag, so the year it hands over is converted a second time inside the constructor. Both places have to agree on the period end year, or the cache comparison and the stored year will drift apart. Using exactly the same expression everywhere is the simplest way to keep them in step. I also keep the existing pattern of creating a fresh helper instance at each use instead of holding a shared field. That keeps the change small and matches the neighbouring files.

The SQL string concatenates the computed year directly into `Jahr=`. Whatever the new call returns for a year outside any known period ends up in the query, so I still need to look at how `GetFFHDataPeriodNumber` handles a year of 0 or a year beyond the configured periods, and compare that with what the old helper returned. `clsFFHKBSParameters` returns 0 early when `_Jahr = 0`, but this class builds its own query and has no such guard. `_Year` is assigned from outside this class, so there is no guarantee it holds a sensible value.

A test should pin down that, for a year inside a reporting period, `KBSParametersPeriod`, the period rating query and the `TotalRatingPeriod` branches all resolve to the same end year. It should also check that year against `clsFFHKBSParameters` built with the report-period flag. Boundary years, meaning the first year of a period and the end year itself, are the cases most worth fixing in such a test.